The managed CTP trader wrapper currently surfaces only a handful of callbacks, ending with the bank-initiated account notifications. None of the order and trade lifecycle callbacks reach .NET code. That covers order and trade returns, insert and action errors, exec-order events, instrument status, bulletins, trading notices, password updates, parked-order responses, max-volume queries and settlement confirmation. Without these, a managed client cannot place orders and see what happened to them. We want each of these native trader callbacks exposed as a subscribable event, with the same argument shapes as the native API, so that applications can follow the full order workflow.

Today the CtpNet namespace declares delegate types only up to RtnCancelAccountByBank and RtnChangeAccountByBank. The proxy class holds an internal backing field for each of them, a public event with add/remove through Delegate.Combine and Delegate.Remove, and a raise_ method. The native CTraderSpi forwards each callback to a static helper on Module1, which converts the native struct into a managed object and raises the event. The other trader callbacks have no managed delegate type, so there is nothing to declare a backing field or event against.

The first step is to declare one delegate type per missing callback in this file. Their names should mirror the native callbacks without the "On" prefix, matching the existing convention: RtnOrder, RtnTrade, ErrRtnOrderInsert, RspOrderInsert and so on. The signatures must follow the native shapes. Return notifications take a single field object. ErrRtn callbacks take the field plus a CtpNetRspInfoField. Rsp callbacks take the field, the rsp info, an int request id and a bool last flag. Keeping the native parameter names, such as pInputOrder, pRspInfo, nRequestID and bIsLast, makes the mapping obvious to readers of the CTP docs. Every delegate returns void, as the existing ones do.

I could reuse one generic Action-style delegate per arity instead of a named type per callback. The existing pattern already uses a named delegate per event, though, and the proxy declares its events against those named types. Named types also keep IntelliSense readable for users. So I'll stay consistent and add named types.

Several other things have to change alongside this. The proxy class needs a backing field, an event and a raise_ method for each new delegate. CTraderSpi needs the matching methods that forward into Module1. The Module1 converters need to exist for every struct involved, and each one must raise the event even when the native record pointer is null, passing null for that argument. The CtpNet field classes referenced here need to exist with matching names. That includes CtpNetTradingNoticeInfoField, CtpNetErrorConditionalOrderField, the ExecOrder and parked-order field classes, and CtpNetQueryMaxOrderVolumeField; I still need to check that each one is defined. In the Module1 helpers I'm also replacing the unclear helper names: hc becomes GetTraderAdapter and hh becomes ToRspInfoField, so the conversion code reads clearly.

Tests should subscribe to each new event, drive the corresponding CTraderSpi method with a populated native struct, and assert that the handler fires once with correctly copied fields. They should also check that a null record pointer still raises the event, with null for the record. For the Rsp callbacks, nRequestID and bIsLast should pass through unchanged. Finally, unsubscribing through remove should stop delivery.